The dashboard view code carries private helpers for resource lookup and idiom-based font sizing that nothing in the page seems to use, and similar copies sit in sibling page files with slightly different behaviour. The unused helpers should go, so readers are not misled and the page still builds and renders as before.

This file ends with two private helpers. IdiomFont builds an OnIdiom<Font> that picks a 15-point system font on phones and 20 on tablets and relies on the implicit conversion to Font. FindResource checks the page's Resources first, then the application's, and returns null when neither has the key. The DashboardTabbedPage files have their own FindResource, which throws from the application dictionary indexer instead. Three lookups with different failure modes are confusing. I believe this file does not call either of its helpers, so removing them is cleaner than merging them into one shared helper.

Before deleting them I need to search the rest of the class, including any partial parts, for calls to IdiomFont or FindResource. If a call exists, the build fails, so a successful compile is the main check. There is no runtime behaviour to test. A quick render of the page on phone and tablet idioms should confirm that font sizes and colours look the same as before.